The job tests each carry their own private copies of the same steps: finding the player, placing a clickable world entity next to the player, filling references on bare UI objects, counting and giving items, and setting up a bare GameData for character tests. The travel tests, farming tests, save tests and character tests all repeat this setup, and the copies have already started to drift apart. The same player actions should live in one place that every job test uses, so a fix to one step reaches all of them.

In the travel tests, PlaceDoor builds a door by hand. It registers a test BaseEntity in BaseEntity.BaseEntityById, adds a new Entity to the current simulation, and creates an inactive GameObject three units to the player's right. It then adds InteractableData with the click id and an Interactable, and activates the object. The file also has its own Player() lookup and a Fill helper that calls Scenes.FillReferences through reflection. The farming tests have their own, different set of helpers (Press, Count, Give, Ui, and a reflection-based Fill), and the save and character test constructors both repeat the same GameData bootstrap. The cause is simply that every job test file grew its own copies.

I'm pulling these into one static JobSteps class and importing it with "using static JobSteps". That way the call sites in each test file stay short: Player(), Place(...). PlaceDoor keeps its own body for building the door's BaseEntity from JSON and still runs one frame after placing it. The generic Place takes the BaseEntity and the click id and passes back the Entity through an out parameter. PlaceDoor discards that Entity, but other tests probably need it. The shared Place names the GameObject after the BaseEntity's Name, which is "Door" here, so the object's name does not change. With these helpers moved out, the file no longer needs System.Reflection or its local Fill, and I should check whether Fill had any other caller before dropping it.

The travel tests should behave exactly as before, so the test that matters is the existing travel suite still passing. Clicking the door, fading, and loading the section should all work the same with the door placed by the shared helper. The farming, save and character suites need the same check against their shared versions.